Once the boss car is beaten, the race music does not come back: the boss theme just stops and the rest of the run is silent. After the boss is defeated, the race track that was playing before the boss appeared should play again, so the run continues with its normal soundtrack.

Today `gameMusicScript.stopBossMusic` calls `audio.Stop()` whenever anything is playing, so ending the boss music leaves silence. The boss side adds a second fault. In `bosscarScript`'s collision handling, health is reduced only in the else branch, after the `healthVal <= 0` check. The hit that takes health to zero therefore does not run the defeat block with `playAukaad`, and the defeat sound and the end of the boss music wait for an extra hit. I subtract `healthReduceVal` before the check, so the hit that empties the bar clamps it to zero, plays the defeat sound and ends the boss music. This also means `drawHealthBar` never sees negative health, so that comment needs updating too.

In `stopBossMusic` I call `playRaceTrackAgain()` instead of stopping. I guard it with `audio.clip == bossAudio` so a stray call cannot restart the race track while the boss theme is not the one playing.

The test should race to z > 400 and turn on god mode. It then makes three `increaseCarPatternTime` steps to bring on `bossAudio`, and steers into the boss until `getBossHealth() <= 0`. At that point it asserts that the clip name equals the original race clip and that the music is playing.